On Mono, the company contacts grid in the CRM client misbehaves. After typing into the new-row slot, the bound grid throws errors. Switching companies can also make the empty add row disappear. Users must be able to add, edit and delete contacts reliably on Mono, and deleting a row must still work.

The contacts grid is bound to a BindingList of CRM_CompanyContactsResult. That list fills in a new contact with a fresh GUID through AddingNew. Under Mono this binding breaks once the user types into the new row. So I'm dropping the data source entirely: the grid gets unbound rows added with Rows.Add, and each row's Tag holds its contact. The Contacts getter rebuilds the list from the rows and skips IsNewRow. UserDeletingRow reads the contact from the row through a helper rather than DataBoundItem. Before clearing, I cancel the edit, because Mono counts landing on the new row as an edit and otherwise won't show the add row again.

The grid's SelectionMode is CellSelect in the designer. In that mode the user can't select a whole row via its header, so the Delete key probably never raises UserDeletingRow. I'm switching it to RowHeaderSelect so row deletion works while cell editing stays possible. Tests should cover adding, editing and deleting a row, and should check that the add row comes back after reloading.